SmartSlidesClient asks the service for prompt "B1", but reply parsing accepts only replies labelled prompt "C2". Every correctly matched reply is therefore rejected as invalid output, and users always get the fallback instead of generated slides. Replies carrying the requested prompt should be accepted.

The request builder writes "prompt": "B1", and the code comment there even records that Parse accepts only "C2". In Parse, the check `prompt != "C2"` fails for any reply echoing the prompt we actually asked for. Such a reply returns SmartSlidesReply.Failed(SmartSlidesFallback.InvalidOutput), even when model and rid pass their Identifier checks (128 and 64). So a well-behaved service can never produce a successful SmartSlideResponse.

Changing the request to "C2" would also make the two agree, but the request side is probably what the service expects. The rejection is the side that is out of step, so I'll make Parse require "B1". I'll also rewrite the comment so it says the reply must carry that same prompt. Replies with any other prompt, including "C2", should still fail as InvalidOutput. Tests should check that a valid "B1" reply parses into a SmartSlideResponse and that a "C2" or missing-match reply takes the fallback.